In NoCrInputStream, the flag that tracks a pending carriage return is called `nl`. That name suggests a newline was seen, when it really means the previous character was a CR. Please rename it so the CR/LF collapsing logic reads correctly to whoever maintains it next, with no change in behaviour.

Today the stream sets `nl` to true when it reads '\r'. It also increments `lineno` and returns a space. When '\n' comes next, it clears the flag and recurses into `read()`, so the LF that follows a CR is swallowed. A lone '\n' takes the other branch, which returns a space. Every other character clears the flag. So the flag records exactly one thing: the previous character was a CR. The name `nl` hides that and makes the LF branch look backwards.

This is a pure rename to `lastWasCr` within the field's declaration, its assignments and its check. The logic stays as it is, and so do `lineno`, the returned spaces and the recursive skip. The field is private, so nothing outside the class should need touching. Existing tests on CRLF, lone CR and lone LF input should pass as they are. If none exist, a test should pin down the exact character output and `lineno` for those three cases.